Reopening an order for re-inspection misbehaves in the inspection view model. Segments can run their Create and CreateAsync steps twice, or against the list that was just disposed, because segment setup is not awaited. Expand/collapse handlers stay attached to segments after those segments are disposed. Loading an order with FromSite 1 leaves the re-inspect and re-edit buttons and the remark from the previously loaded order on screen. The wanted outcome: re-inspection builds each segment exactly once, disposed segments stop notifying the view model, and every order shows only its own buttons and remark.

InitInspectionSegments is declared async void. The re-inspection path in the command handler calls it and then goes on without waiting. It loops over InspectionSegments right away and runs Create and CreateAsync on every item. InitInspectionSegments swaps the list in a single assignment only after all its segments finish, so at that moment InspectionSegments may still be the old list that DisposeAllSegments just tore down. Either the disposed segments get recreated, or the new ones are created twice. It also means segment creation can run after later code in the handler has moved on, possibly after _isCreatingReInspection changes.

The fix I want is to make InitInspectionSegments return Task and await it in the re-inspection branch. Then the manual loop can go, because InitInspectionSegments already creates each segment. An alternative is to keep the loop and add a guard, but the loop only exists to make up for the missing await, so it should be removed. Other callers of InitInspectionSegments that don't await it will still compile. They keep running ahead of it, so I'll reword the summary comment and check each call site to see whether it should await too.

In GetInspectionSegmentViewModel, OnExpandedChanged is subscribed with a lambda. DisposeAllSegments unsubscribes with a different lambda, so that unsubscribe does nothing and disposed segments keep a reference back to the view model. I'll use one named method, Segment_OnExpandedChanged, that calls UpdateExpandedState, and attach and detach that same method. I need to check that its signature matches the event's delegate type: sender plus ExpandedChangedEventArgs.

LoadButtons returns early when FromSite is 1. Its comment says CanInspectionAgain, CanReEdit and CanNotEditRemark keep their old values, so one order's state carries over to the next. Clearing them to false and an empty string at the top, before the early return, fixes that. The later code in LoadButtons that sets these values for other orders still runs after the reset, so those orders don't lose anything.

Tests should cover four things. Starting a re-inspection calls Create and CreateAsync exactly once per new segment and never on disposed ones. After DisposeAllSegments, raising OnExpandedChanged on an old segment no longer changes the expand state. Loading a FromSite 1 order after one that showed buttons leaves both flags false and the remark empty. And LoadButtons still runs after segments are initialised in the re-inspection flow.